The trap scripts carry boilerplate XML doc comments that only restate names: "Start this instance", "Raises the trigger enter event", a class summary that echoes the class name. They add noise and hide the few comments that explain real behaviour. Strip this filler across the trap scripts and keep every comment that says something real. Behaviour must not change.

In TrampaBolaFuegoVertical the comments on the class, Start, Update and OnTriggerEnter only repeat identifiers. The one on OnTriggerEnter even describes its parameter as "Other." The useful comment is the inline note in Start about how speed is scaled once (3 becomes 0.09 cycles per second, about an 11.1 s period), and that stays. The same pattern shows up in BloqueTrampa, Explosion, TrampaFuego, TrampaGargola, Trap, DamageConfig and FireScript, so I'm cleaning all of them together and not just one file.

The rule is to delete a summary only when it says nothing beyond the name. Field summaries that explain behaviour stay, for example the state cycle on BloqueTrampa and the off/on cycle on TrampaGargola. FireScript's "The damage." on Damage goes. No code, field defaults or method signatures change. That matters because Unity finds Start, Update and OnTriggerEnter by name. No new tests are needed. A quick play-through of the trap scenes, or a compile check, is enough to confirm behaviour is identical.